When two registry paths reduce to the same key once the project-folder prefix is stripped, the resync cache keeps only the first group's units and drops the others. Later lookups then miss those units. Every unit should stay findable under the shared key, so duplicates are noticed and not silently lost.

Today the cache is filled by grouping the existing units by raw registry path. Each group goes in under `GetCacheKey(group.Key)`, and `existingUnitsCache.TryAdd` is what stores it. The grouping is on the raw path, but the key has the prefix stripped, so two distinct groups can collapse onto one key. When that happens `TryAdd` keeps whichever group came first and quietly discards the second. Any code that later looks up by the stripped path sees only part of the units, and the duplicate registration is invisible, which is probably why a resync can treat an existing unit as missing.

The cache is a concurrent-style dictionary, so I'll switch to `AddOrUpdate`. It creates the list on first sight of a key, and on a collision it builds a new list by concatenating the existing one with the new group. That keeps every unit under the folded key. I build a fresh list rather than mutating the existing one, so nothing already holding a reference sees it change. The ordering becomes first group then later groups. Consumers that assume a single entry per key still need a look, to confirm they handle several. A test should register two paths that differ only by prefix and assert that the lookup returns the units from both.